When a single value is entered in the data box and sent with Enter, the box is rewritten with a trailing comma, so "5" becomes "5,". A single value should stay as typed, and multi-value input should still be rewritten with the clamped values.

Today, after each byte is parsed into SendBuf, the loop rewrites FilePathTextBox with the clamped values. The first value always gets a comma appended. Later values are added, with the last one, at index iDataByte - 1, added bare. With only one byte, index 0 is also the last index, but the i == 0 branch is checked first. So the comma is never taken back off and "5" turns into "5,". The comment above the code even describes this as the behaviour.

The smallest fix is to add the comma after the first value only when iDataByte is greater than 1. I prefer that to reordering the branches, because the middle and last branches rely on the first value already ending in a comma. Multi-value results such as "300, 7" becoming "255,7" stay as they are. A rewrite that changes the text still raises TextChanged, which disables Run, but rewriting "5" as "5" leaves the text unchanged, raises no TextChanged and leaves Run enabled, so the comment needs updating. A test should check that "5" stays "5" and that "300, 7" still becomes "255,7".